The generated C# for the RangeFloat widget, the spectral range-value one, does not build reliably on every target. A constructor parameter names the GetGlobalBounds type by a short, relative path that may resolve to the wrong type or fail to resolve. The adaptive implementations struct only declares its interfaces on NET8_0_OR_GREATER. The widget should compile and behave the same on all supported frameworks.

In the RangeValue_Spectral code, one constructor parameter is typed as Layoutable.GetGlobalBounds_IElementum_KU50LYuTd40PYazT7ud3S3. That short name depends on how Layoutable resolves from inside _VL_Elementa_Widget_RangeFloat_.Elementa.Widget. The Elementa namespaces are nested and repeated, so the lookup can probably land on a different Layoutable, or none at all. I could add a using alias, but some of the surrounding parameters already use fully rooted names like _CoreLibBasics_.Control.Changed_…. So I'll spell it out as _VL_Elementa_Component_Layout_.Elementa.Component.Layoutable.GetGlobalBounds_… and change only the name, not the type meant.

Alongside this, the __AdaptiveImplementations__ struct has its interface list inside a NET8_0_OR_GREATER guard. I'll remove that guard so the struct declares IAdaptiveCreateDefault, IAdaptiveUnitRange and the rest on every target. Other constructors and call sites that pass this GetGlobalBounds node still need a look in case they use the same relative name. A build against each target framework should pin this down, along with a check that the widget's constructor binds to the Layoutable type from _VL_Elementa_Component_Layout_.